The IvantiMessages create, edit, delete and details actions in the ZaltaNia.Controllers namespace are harder to read than they need to be. Local variables reuse the entity name "IvantiMessages", or are named after the action ("Create", "Edit"), even when they hold a request object or a boolean outcome. Boolean results are compared against true. Nullable Ids go through a general-purpose conversion that hides the intent. I want these actions to read plainly, with names that say what each value is, while keeping exactly the same responses, messages and error behaviour for callers.

Each action in this controller follows the same pattern. It builds a request or takes an Id, calls the matching method on _masterTableService, blocks on .Result, and returns a JSON ResponseModel or a view. The local names do not help a reader. In create and update, a variable called IvantiMessages holds a CreateIvantiMessagesReq or UpdateIvantiMessagesReq. The boolean that comes back is called Create or Edit. In delete, the boolean outcome is called IvantiMessages. The conditions then test `== true` on something that is already a bool. A reader has to check the types to see what is going on.

I'll name the outgoing request objects `req` and the boolean service outcomes `result`, and test `if (result)` directly. That condition is equivalent for a non-nullable bool, so the branch that picks ValidationMasages.Success or the error path is unchanged. Where the variable really holds the entity returned by GetIvantiMessages, as in the edit GET and details, I keep the name IvantiMessages. There it is accurate, and the null check and view model code below already use it.

The edit GET and details actions take a nullable Id and call Convert.ToInt32(Id). The edit GET throws ArgumentNullException("Id is Required ") first, and details has a similar guard just before its lookup, which probably throws the same way. That still needs a quick look to confirm. Convert.ToInt32 on a null boxed int? quietly returns 0, and that is why a comment was needed to explain that the null case cannot reach it. Using Id.Value states the intent directly. If the guard were ever removed, it would fail loudly with an InvalidOperationException rather than quietly looking up row 0. With the guards in place, behaviour is identical, so the explanatory comment about the conversion can go.

The blocking .Result calls suggest another option: move these actions to async and await the service. I am deliberately not doing that here. It changes the action signatures and the exception shape, since callers currently see an AggregateException when a task faults, as the comments note. It is a behavioural change that deserves its own review. This pass should be purely about naming and clarity. I'll also leave the comments describing the request contents, the ResponseModel fields and the delete binding as they are, because they remain true.

Edge cases to check are few. The delete action takes a non-nullable Int32, so no .Value is involved there. For create and update, the only difference is the variable name passed to the service, so the same request object flows through. Nothing outside these methods should reference these locals. No other files need to change.

Tests should pin down that the observable behaviour is the same. Create, edit POST and delete should return the Success code and the SaveSuccess or DeleteSuccess heading when the service returns true. They should take the error branch when it returns false. The edit GET and details actions should render with the entity when an Id is given and the service returns a row. They should throw when the service returns null. When Id is missing, the edit GET should still throw ArgumentNullException, and details should keep whatever its guard does now, not reach the service with 0.